On the passenger-information screen reached from the cart, adding a second contact and choosing its addresses gives mixed-up results. When the pickup place is chosen, the address lands in the drop-off field, and the other way round. The transfer lookup is also run against the wrong route stop. Yet the transfer flags come out under the field that matches the picker. So the second contact's pickup shows its drop-off, and the transfer check does not match the address shown. Each picker for the second contact should fill its own address and check the transfer against its own end of the route.

There are two handlers here for the second contact's addresses. Both read stt_rec, ma_tuyen and ma_sp from dt.dataKH and open ChonDiaDiem. One sets chieuDi to "DEN" and ends by writing Is_TC_tra2, so it is clearly the drop-off picker. Today it reads ma_dd_a and stores the chosen place in DIA_CHI_DON2. The other sets chieuDi to "DI" and ends by writing Is_TC_don2, so it is the pickup picker. Today it reads ma_dd_b and stores the place in DIA_CHI_TRA2. The transfer flag follows the direction, but the address field and the stop code passed to CP_Mobi_VTHK_GetTrungChuyen follow the opposite direction. The result is a crossed pair: the pickup text ends up in the drop-off slot, and the transfer is computed relative to the wrong stop.

The flag and chieuDi agree with each other, so I treat them as the intended direction. The fix is to change the other two things in each handler to match. The "DEN" picker should use ma_dd_b and write DIA_CHI_TRA2. The "DI" picker should use ma_dd_a and write DIA_CHI_DON2. I am assuming ma_dd_a is the departure stop and ma_dd_b the arrival, which fits the a/b naming and the _don/_tra pairing. I should still confirm it against how the first contact's handlers and the stored procedure use these keys. I could instead swap chieuDi and the Is_TC keys, but that would make the popup show the wrong direction's stop list. So I keep the direction and fix the fields. The rest of each handler stays as it is: the location parsing into LastDi and LongDi, the culture formatting of the parameter string, and the V_CheckDataReturnAsync early return.

One edge case: if one contact was saved under the old behaviour, its DON2 and TRA2 may already be swapped in the row. That only matters if it was persisted, and the save path still needs a look. It is also worth checking whether any other place copies DIA_CHI_DON2 or DIA_CHI_TRA2 into the order with its own direction assumption. If one does, it might have been compensating for the swap.

The test should open the passenger screen from the cart and tap "Thêm thông tin liên hệ" to add a second contact. It should then choose a pickup and check that the pickup line shows that place while the drop-off line does not. Choosing a drop-off should do the same for the drop-off line, and the stop list offered should belong to the right end of the route. Put plainly, it must check that a second contact's pickup is its own and not its drop-off.